The guard-mask fade breaks in two situations. A completion callback that is a lambda, or that targets something other than a MonoBehaviour, fails when the fade starts. Starting a new fade while one is still running leaves an old TweenBase on the object, and the wrong tween or a missing one can then be read or destroyed. Fades should accept any callback and be safe to restart or overlap.

Right now, when a callback is given, the fade code builds the EventDelegate by casting `callback_.Target` to MonoBehaviour and passing `Method.Name`. That cast fails for a lambda or a closure. It also fails for any delegate whose target isn't a MonoBehaviour, while for a static method, where Target is null, the cast succeeds and passes a null target. Handing the delegate straight to `EventDelegate.Set` avoids the reflection-by-name step altogether. That depends on EventDelegate having a `Set` overload that takes a callback directly, which I still need to confirm.

The guard fade also adds a new TweenBase every time it starts and never looks at the old one. `TermGuardFade` then destroys whichever TweenBase `GetComponent` happens to return, which may not be `m_fadeTween`. So the fade start should first destroy the tween it already tracks. Term should destroy `m_fadeTween` itself, with a null check. `UpdateGuardFade` should return true, meaning finished, when the tween is gone, rather than reading `tweenFactor` through a null reference. Tests should cover a fade with a lambda callback that still fires, and a second fade started mid-fade where only one TweenBase remains and termination removes the tracked one.